The telephony library the call view presenter depends on now names its call states and call directions differently. The presenter still refers to the old names, such as Connected, Held, RemoteHeld, Ringing, Idle, Disconnected and Finished, and to Inbound and Outbound, so it no longer builds against the library. The presenter needs to use the library's current names while behaving exactly as before. That covers the state icon, call duration timing, closing the view once when a call ends, the hold, answer and hangup buttons, and the incoming or outgoing caption. Until this is fixed, the telephony UI cannot be built or shipped.

The call view presenter reacts to call state changes in several places. The state-changed handler picks an icon: in-call for Connected, hold for Held and RemoteHeld, and ringing for Idle and Ringing. It starts the duration timer when a call becomes Connected, unless the previous state was Connected or Held. It unsubscribes and raises Closed on Disconnected or Finished, but skips a Finished that directly follows a Disconnected, so the view closes only once. The capabilities update treats Held as the case where the hold button means unhold. The button and click handlers check Held, Ringing, Finished and Disconnected. The caption logic compares Call.Direction against Inbound and Outbound. All of these names are now missing from the library, which probably renamed its enums, so each reference has to move to the new vocabulary.

The library's new names map one to one onto the old ones as the presenter uses them. Connected becomes ActiveCallState and Held becomes HeldCallState. RemoteHeld becomes OutgoingHeldCallState, Idle becomes InitialState and Ringing becomes IncomingCallState. Disconnected becomes TerminatedCallState and Finished becomes ClosedState. For direction, Inbound becomes Incoming and Outbound becomes Outgoing. I swap each name in place and keep every switch arm, comparison and boolean combination as it is. That way the set of states each branch admits does not change. In particular, the timer condition keeps excluding only the new held state, as it excluded only Held before, and the closing guard still skips ClosedState when it follows TerminatedCallState.

I considered two alternatives. One is to keep the old names alive through a local mapping or aliases. The other is to compare the underlying integer values. I reject both. Aliases would preserve a vocabulary the library no longer uses and would make future readers translate between the two. Integer comparisons would silently rely on numeric values lining up across the rename, which nothing guarantees. Using the library's names directly lets the compiler catch any state I miss. The default arm of the icon switch still needs a look, to confirm that no new state now falls into it that used to have a dedicated icon.

Some comments still use the old words: Idle in the icon switch, Held/Remoteheld and Connected above the timer check, and Disconnected and Finished above the close guard. They still describe the logic correctly, but they no longer match the identifiers, and they are worth aligning so readers are not confused. The caption branch's final else, used for conference calls, still catches any direction other than the two named ones. That holds only if the library's direction enum has no extra member that should be labelled otherwise, which still needs a check.

The same migration has to happen elsewhere. The presenter that builds call views and collects calls that are not dropped compares against other old state names. The presenter that subscribes and unsubscribes state handlers does the same. The contact presence presenter uses Outlook and BCM device presence values that were renamed too, and the image map initialisation uses the MSN presence values. Each of these should be translated with the same care, so that ordering weights and icon choices keep their current meaning.

A test should pin down several behaviours. Each new state name should produce the same icon as its predecessor. The duration timer should start only on entering ActiveCallState from a state that is neither ActiveCallState nor HeldCallState. A TerminatedCallState followed by ClosedState should raise Closed exactly once. The hold button should call Unhold only in HeldCallState. Answer should act only in IncomingCallState. Hangup should be skipped in both ended states. The incoming and outgoing captions should follow the new direction names.